In the marketers index screen, deleting a marketer has no error handling. If initializing services or the delete call throws, the exception escapes the async command and nothing is logged. Separately, clearing the search filters reloads the list but keeps the current page, so the user can land on an empty or wrong page. Deletion failures should be logged, and clearing filters should show results from the first page.

Right now DeleteAsync confirms, opens an app through _services.InitializeAsync, calls Marketers.DeleteAsync, shows the response, and removes SelectedMarketer from MarketersRows if the response is valid. Nothing catches an exception, so a failure from initialization or the network escapes an async command handler and may go unnoticed or crash. I'll wrap everything after the confirmation in a try/catch and pass the exception to _services.LogError with a context string that names the location. I'm putting the whole flow in the try, including the row removal, because any step can throw. The confirmation stays outside since it needs no guarding. An invalid response still only shows its message and returns, and the pagination total still isn't adjusted locally.

ClearAsync resets the filter fields and calls LoadAsync, but Pagination keeps its current page. With fewer filters the result set changes, so staying on page N makes little sense. I'll call Pagination.ResetToFirstPage before loading. That method probably needs checking to confirm it exists and doesn't trigger its own reload. Tests should check that a throwing delete gets logged and leaves rows untouched, and that clearing loads page one.